The abstract property `typeIntialized` is misspelled, and that spelling shows up wherever value and item containers override or check it. Some parameter names are also misleading: `_AddAffector` and `_RemoveAffector` call their argument "affectee", and `SetValue` calls its data-key string "updateData". Correct these names so the API says what it means, without changing behaviour.

The base class declares `typeIntialized`, and `CheckInit` calls `InitType()` when it returns false. Concrete subclasses override it by returning whether their static enum values and names arrays are non-null. The item container base has the same misspelled abstract member and the same check. Because this is an abstract/override pair, renaming it in one place breaks the build. The declaration, every override and every caller have to change together, and I still need to search for any other subclasses or external callers. I'm not adding an obsolete alias for the old name; that would leave two names for one concept.

The parameter renames do not affect callers that pass arguments by position. `_AddAffector(affectee)` is worse than an ugly name: it reads as though an affectee gets stored into the affector list. Renaming the parameter to `affector` matches `mAffectors`. `SetValue`'s string is the name of the data entry passed to `UpdateData`, so `dataName` fits better. Callers using named arguments would break, so I should check for any. There is no logic change, so a successful compile plus existing behaviour is the test.